The star maze activity has no end-to-end test coverage, unlike the neighbouring activity flows such as star war. When the server announces that the star maze is open, the player should see the open-activity hint, tap through to the maze list, and see each maze with its name, level and a countdown. Tapping go should enter the chosen maze and close the list. Without a test pinning this down, a regression in any step of that flow can go unnoticed.

The test class already drives other activities end to end. The star war test clicks a grid row, asserts the exact outgoing frame, then closes its view. The star maze has no equivalent, so nothing checks that protocol 74 subcommand 7 raises the hint, that the hint's confirm button opens the maze list, or that choosing a maze sends 74,1. I want one test that walks that whole path, with the same Receive, Player.Click and socket.frames helpers the other tests use. That means importing the StarMaze and Experience namespaces. Experience is probably needed by whatever the maze view depends on; that still needs a look.

The flow goes like this. Close any leftover hint first, because the hint is a singleton shared between tests. Push 74,7 with an open flag of 1 and assert the hint label reads 星空迷宫. Then click btn_queding. The list view should become opened and visible, and it should request the list with 74,8. I then feed one maze: id 30, name "Maze", level 4, a false flag, a one-entry uint list, and a remaining time of 1800 seconds. I check the row's lab_name and lab_lv, and that lab_countDown shows 0:30:00. That pins the seconds-to-h:mm:ss formatting, including the unpadded hour.

Next I clear the frames and click btn_gogo. The first frame has to be 74,1 followed by the maze id as a big-endian uint, and the view has to close itself. At the end I send 74,7 with 0 so the activity is marked closed again and no state leaks into later tests. The star war test does the same kind of cleanup when it closes its view.